The touch-handling code in MyGridContent casts the touch position to Vector3 even though Unity already converts a Vector2 to a Vector3 implicitly. These casts add noise. This is part of a broader cleanup of the grid scripts, so the drag code should read plainly without changing behavior.

In MyGridContent, the press handler stores m_pressPosition from Input.touches[0].position with an explicit (Vector3) cast. The release handler builds _tempPosition the same way before passing both positions to GetSpeed. Touch.position is a Vector2, and Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0. The explicit cast does exactly what the compiler already does on assignment to a Vector3. Removing it changes nothing at runtime: the speed computed from the two positions, and the _speed.x > 10 threshold, behave as before.

I'm dropping the casts instead of switching the fields to Vector2. Changing the types would ripple into GetSpeed's signature and the Vector3 it returns, which is more than a readability pass warrants. The same cleanup in MyGrid removes redundant float casts in the layout math, renames _iHalf to _iPageWidth, and inlines a temporary. No new test is needed. A quick drag on a device should confirm that page flicks still trigger as before.